On machines whose regional settings use a comma as the decimal separator, the power-measurement code fails when it reads the trigger level back from the scope, because the reply uses a period. Reading trigger levels should work no matter what the host locale is.

In this file the reply to "TRIGGER:MAIN:LEVEL?" is handed straight to Double.Parse in two places: the block that saves the current horizontal position and trigger level, and the one that gathers trigger position, trigger level and record length. Double.Parse with no culture uses the thread's current culture, so under a locale like German a reply with a period either throws or, worse, parses to a very different value. The existing comment already admits this. The instrument always speaks with a period, so parsing with CultureInfo.InvariantCulture is the correct fix. Forcing the thread culture globally would be broader and would also change UI formatting.

The same pattern exists elsewhere. Get_Trigger_Level and the horizontal resolution and sample-rate getters need the same parse fix. The outgoing commands that concatenate a double into a string (trigger level, resolution, sample rate) need invariant ToString too. A test should run under a comma-decimal culture and check that a reply with a fractional part, such as a negative level, parses to the expected value.